Users can only scan the playlists that the disc ships with. They want to build their own playlist by picking stream clips and naming it, and then have it listed and scanned like any other playlist. This matters for discs whose intended playback order differs from the provided playlists.

When the playlist parser reads each play item, it finds the matching clip in StreamClips by its five-character name. It then builds a new TSStreamClip by hand, copying Name, Duration and FileSize and setting Index, TimeIn and Length. The custom-playlist dialog needs the same thing: a copy of a disc clip with its own index, start time and length. Copying fields by hand in two places means any property left off the list is silently lost, such as IsChecked, which the dialog binds to. So I am putting that copying into a single PlayAt method on TSStreamClip. It uses MemberwiseClone, which copies every field, and then overwrites the three positional values. The parser will call it with i + 1, the running playlist.Length and the computed length.

A shallow clone shares any reference-type members with the disc clip. That is probably fine for this data, but it is worth checking. MainWindowViewModel also has to expose Disc so the dialog can reach StreamClips. A test should build a custom playlist from checked clips and pin down three things: the item names, the summed length, and the streams taken from a disc playlist that contains the first clip.